The Orga's attack routines (leg stomp, the ultimate's rearing stamp, swallow, circling hold, tail spin and tail sweep) no longer fit the shared animation and combat helpers they lean on. The stepping helper's callback order, the limb type, the tail-curl field and the wound and fling calls have all moved on, and the Orga still assumes the old forms. Because both callback arguments are floats, a mismatch can compile and quietly swap progress with frame step. The attacks should keep their timing and reach, and the state that several phases share should live in one readable place.

Each Orga attack today is a coroutine that yields `Over(duration, lambda)` with lambdas written as `(u, h)`: `u` is used as the per-step amount in things like `7f * S * u` and `3f * u`, and `h` as the 0..1 progress fed to `Lerp`. The other callers I am updating use `(ep, a)` and `(p, dt)` with progress first. So the helper probably now hands progress first. Any Orga lambda I leave alone would then lerp by the frame step and advance by the progress. Nothing would fail to build; stomps would just land in the wrong place and spins would overshoot. That silent swap is the main thing I have to stop.

Rather than only swapping names in every lambda, I am pulling the multi-phase attacks into small state objects: `StompMove`, `StompScope`, `SwallowScope`, `CircleMove` and `TailSweepMove`, each with one method per phase. These attacks thread captured locals across phases. Examples are `moved` and `want` in the ultimate approach, `sweep` in the circle, the shared `hit` list in the tail sweep, and `top`/`sg`/`from` in the stamp. Closures hide that sharing and allocate a fresh delegate per phase. A named scope makes the shared state explicit and lets me cache the step delegates once (`liftStep`, `circleStep`, `coilStep`, and so on). The one-line lambdas I keep, the settle-backs and the tail spin, just get the `(h, u)` order.

The behaviour I must keep: the leg stomp still ends with `L.cur = down`, the sag, thud and dust. `legHold[side]` is set before the leg is driven and cleared only after the return. The ultimate approach closes only the distance beyond 5.5·S. The extra push is still capped by what remains of `want`, so travel stops at the foothold. After the raise I re-read `g` from the scope before computing `down`, because the approach or raise may refine the foothold and the stamp must land where the scope says. The circle sweep still advances at most 62 degrees per unit step, stops at 82, and turns the other way for side 0. Then the body slides 18·S out along the final radius. The spin still sets yaw from `y0` rather than accumulating, so 540 degrees leaves it facing opposite.

In the tail sweep, the `hit` list is now passed into the scope. The sweep phase can then record who it struck, and the `hit.Count > 0` shake check afterwards reflects that swing. Previously nothing in the sweep lambda could have added to it. The coil step also moves after `caught.Clear()`, which is harmless but worth noting.

Alongside this I am renaming `OrgaLimb` to `Limb` and `tailBend` to `tailCurl` to match the shared definitions. `Ultimate.Wound` now takes the extra arguments `0f, Vector3.zero, true`, and `Flung.Send` gets a trailing `1.4f`. I still need to check what those trailing values mean in their own files and confirm these defaults match the old behaviour. The lifetime cap stays as is: `o = Max(0, 0.5 - ultDealt)`, so total ultimate damage never exceeds 0.5 hp, and the fling only fires if the victim survives.

A test should pin down the argument order: drive `Over` with a known step and check that the stomp foot ends exactly at `down` and the spin's yaw ends at `y0 + 540·dir`. It should check that the approach never pushes more than `want` beyond the plain lerp, and that `ultDealt` saturates at 0.5 across repeated leaps. It should confirm `legHold` is false once each routine finishes, and that a tail sweep which touches a unit produces a nonzero `hit` count.